The outpatient settlement upload fills hifmi_pay, described as the major-illness insurance payment, from Global.Set.mzbigpay. That value does not belong in this field. The upload should report hifmi_pay as zero, in line with the other settlement-building paths, so the settlement list the insurance centre receives stays consistent.

In this method the settlement JSON object `jo` gets its "hifmi_pay" value from Global.Set.mzbigpay. The other fields come from the patient and settlement globals: psn_cash_pay from Global.Set.cash, and act_pay_dedc from Global.Set.mzpayfirst. The comment beside hifmi_pay names both the basic pooled fund and the major-illness payment, so which amount should go there is unclear. Sibling builders of the same setlinfo structure are being changed at the same time to write 0 here. I will do the same so every path agrees.

I am only changing this one field to a literal 0. I am not changing how mzbigpay is computed, because other code may still read it. I still need to check where else mzbigpay is used. A test should confirm that the built `jo` has "hifmi_pay" equal to 0 while psn_cash_pay and the other fields keep their current sources.